Two login paths need to be guaranteed. Logging in as a guest a second time, from the start scene, must give a new guest ID rather than reusing the first. Asking to recover the password of an account with no email address must show a clear message and send no mail.

The existing login tests check that one guest login gives an ID starting with "Guest" and opens the Deploy screen. They also check that recovering the password of an unknown name shows "Unknown username or email", and that only one mail exists at the end. Nothing covers logging in as a guest twice. Nothing covers an account that exists but has an empty email. In that case recovery probably either sends to an empty address or fails without a useful message. Either way, the player is left confused. The login code behind both paths still needs a look.

In the guest test, I keep the first ID, reload StartScene, click GUEST again, and assert that the new ID differs. In the recovery test, I add "zoe" with an empty email through PlayerIOService.AddAccount and run the same forgot-password steps. I expect "The account has no email address to send to". The existing Assert.Single on the mails stays after this check, so it now also pins that no mail goes out for zoe.